In the routine that re-enables Risk Simulator by clearing its entry from a registry key, the local flag `bDisabled` means the opposite of what it says. This misleads anyone reading or changing the code. The flag should get a name that matches its meaning, and behaviour must stay exactly the same.

Today the flag starts as true. The code walks the value names of `key`, and when an entry matches "mscoreedllrisksimulator" it deletes that value, sets the flag to false, shows the "restored to work properly" message and breaks. After the loop, a flag that is still true triggers the "has not been disabled" message. So true really means that no disabling entry was found. Under the name `bDisabled`, the test after the loop reads backwards, which is easy to "fix" wrongly later.

I could keep the name and invert the logic instead: start false, set it true on a match, and test the negation. That touches three places of control flow for no gain. Renaming the flag to say "not disabled" leaves every value and branch as it is. Because it is a local variable, only its declaration, the assignment in the loop and the final check change. Behaviour stays identical, including when `vals` is empty, where the "not disabled" message still appears. A test should pin that a matching value is deleted and shows only the restore message, and that no match shows only the "not disabled" message.